On Mono, after picking a bank and then its branch on a card that edits a bank-bound row (such as the cheque card), closing the card empties BranchNo on the underlying row. The saved record can lose its branch, or the row is left with a stray change that the next save would store. Choosing a branch and closing the card should leave the chosen branch on the row, with nothing written after the save.

When the bank changes, the branch combo gets a new data source. Because replacing the data source breaks the link between the selected branch and the row, the code calls CBinding.SetDataBinding again to bind SelectedValue to BranchNo. One form does this for cmbBranchName. The other does it for both cmbBranchNo and cmbBranchName against dtBankBound. Under Mono the binding that gets replaced probably keeps listening to the combo. When the form closes the combo is emptied, and that stale binding pushes the empty value back into BranchNo. That either clears the branch or leaves a change pending on the table.

I could try to detach the old bindings more thoroughly, or stop rebinding altogether. But the rebind is needed so the branch is re-read against the new item list, and how CBinding.SetDataBinding removes the old binding still needs a look. The smallest fix is to set DataSourceUpdateMode to Never on every existing binding of the combo before rebinding. Even if Mono keeps the old binding alive, it then cannot write anything into the row. In the form with two branch combos, both cmbBranchNo and cmbBranchName need this, because either stale binding could clear BranchNo.

The tests should check what the user sees. In the cheque test I insert a bank and a branch, enter both on the card, press OK, and then assert that the list's row still has BranchNo 1 after the card closes. In the test that saves a new record from the list, I assert that GetChanges on the list's table is null right after the save. That proves nothing was written to the row afterwards that the next save would store.